The headless park tests check that the quest, level-up and tutorial windows open and hold the right data, but not that anything is laid out where a player could see it. The quest window's reward entries may stack on top of each other or collapse to nothing, which is where the reward flight to the top bar begins. The level-up window's list of unlocked buildings is never checked for what it shows. The tutorial's text box may sit off screen. The tests should pin down these on-screen placements, so that layout regressions fail the tests rather than pass unnoticed.

Today the progress tests stop at logic. After the fruit quest completes they check the listed quest and that the deliver button is active. After the level-up they check that a window is open, along with coins, unlocked buildings and story quests. For the intro tutorial they check the widget's active state and the stage. None of these look at geometry. The fixtures that build these windows probably place lists without any layout group, so items could sit at the same spot or have zero size, and nothing would fail.

In the fixtures I give the quest reward, product, building and minigame lists a horizontal layout group, and give the requirements holder an area. The level-up window gets areas for both lists, a LevelUpListItem template with an icon and a "Name" text laid out in rows, and a horizontal layout for its rewards. Tutorial pages get a holder size, alignment and position, and the intro tutorial's pages are built through the shared Page helper so they pick these up. I am choosing real layout components over hand-placing each item, so the counts can vary without more fixture code.

The tests should pin down three things. First, each quest reward's screen rect has its centre inside the rewards list's rect and a width above 1, and the first two rewards do not overlap. This assumes the fruit quest has at least two rewards, which I should confirm. Second, the level-up window's unlocked list reads exactly "fountain", taken from each LevelUpListItem's itemText. Third, the tutorial text reads "page 0", its box is wider than 100, and both corners of the box fall within the screen rect. I add a message with the box's value so that a failure is readable.